Signal items whose database data type is an alias, including an alias of another alias, should be treated like the type they stand for when the signals code inspects their structure. The signals code also needs to keep compiling cleanly as the rendering layer gains a Windows Forms drawing path: the name `Graphics` in display-text overrides should clearly mean the GDI+ type, and no longer needed imports should go.

Right now the signals code seems to inspect data types exactly as it receives them. An `IAliasDataType` is only a named reference to another type, so its fields or events are probably not found through the alias itself. I want one private static helper in this file that follows `TargetDataType` while the current type is still an `IAliasDataType`, and returns any other type unchanged. That covers chains of aliases, not just one level. A null target ends the loop and gives back null, so callers still need their existing null handling. The loop assumes alias chains end; whether a cyclic chain can occur in the database needs a look. I prefer a single helper over checking for aliases at each call site, because the call sites would drift apart. A test should cover a plain type, a single alias and a two-level alias chain, each resolving to the underlying type.

Separately, the rendering rework seems to add a drawing path that works straight on GDI+, and the bare name `Graphics` in the `GetDynamicDisplayText(Graphics, Font, int)` overrides is probably no longer clear. So I write `System.Drawing.Graphics` in full, the same way the sibling signal classes do. The `JaldaNex.StateMonitor.Assistant` import also looks unused here, so I drop it.